The memberships page's load (memberships of the client with member, payer, addresses, accounts, filter fields and each member's earlier memberships) sits as a static method on the memberships view model. Reaching it means loading a view model class built on WPF and DevExpress types, so the query cannot be exercised anywhere those types cannot load, such as a plain test host. I want the load reachable without touching any WPF type, behaving exactly as it does today, so its filtering and history rules can be checked directly. The other statistics pages' loads get the same treatment.

Today `LoadMitgliedschaften` is an internal static method of `MitgliedschaftenViewModel`. It takes the data context, a `BackgroundWorker`, the client id, the stock-list flag, the reference date and an optional array of person ids. It reports the distinct non-empty fee attributes as progress 1 and the non-deleted payment terms as progress 2. It returns null if cancellation is pending, then narrows the non-deleted memberships. The stock list keeps those with `Von <= Stichtag` and `Bis` null or `>= Stichtag`. With `PersonIDs` it keeps those of the listed persons that began by the reference date. Otherwise it keeps all of them. It includes the related entities, orders by ID, and pairs each entry with the member's other memberships that started strictly earlier, ordered by start.

The method itself does not depend on WPF. Its parameters and body only touch the EF context, entity classes and `System.ComponentModel.BackgroundWorker`. The trouble is where it lives. Calling it forces the runtime to load `MitgliedschaftenViewModel`, and that class carries view-model machinery such as the `CleverReachViewModel<MitgliedschaftViewModel>` property and, probably, a WPF-bound base type. Anything that cannot load those types cannot call the load at all, even though the load needs none of them.

So I move the method unchanged into a new internal static class in the same file and namespace, with nothing in it but this load. The alternative is a test setup that drags the UI assemblies in, which fights the problem instead of removing it. Putting the class next to the view model keeps the load beside the page it serves. It also means the usings the EF calls need, such as `Include` and `ThenInclude`, are already in place. I keep the body byte for byte. Unlike the other loads being moved, I don't add `AsNoTracking` to the main query here. The returned memberships are probably edited and saved by the page, so they have to stay tracked. The history query already uses `AsNoTracking`.

The one caller is the memberships page's background work, which takes `dbLock` and calls `MitgliedschaftenViewModel.LoadMitgliedschaften`. It has to call the new class instead, and nothing else in that call changes. The statistics map's `LoadHerkunft` and the participant-count helpers `Zeitraum` and `Zählen` get the same move out of their view models, and their callers need the same repointing. I still need to search the project for any other reference to the old name, since it won't compile once the method is gone.

The edge cases stay as they are. The method returns null on cancellation at either checkpoint. When `PersonIDs` is null and the list is not a stock list, it takes every membership. It excludes the entry itself from its history by `ID`. History matches on both `MitgliedPersonID` and `MitgliedFirmaID`, so a person's membership never collects a company's. Memberships with the same start are not counted as earlier, because the comparison is strict `<`.

A test can now call the load with a plain context and a `BackgroundWorker` that has `WorkerReportsProgress` set, since `ReportProgress` throws otherwise. The test should pin down several things. Deleted memberships and other clients' memberships are left out. The stock list respects both bounds around the reference date, including an open end. The person filter drops memberships starting after the reference date and those without a person. Progress 1 carries sorted distinct fee attributes with empty ones dropped. The history holds only strictly earlier memberships of the same member, in start order. A pending cancellation yields null.